When a kiosk sale is paid in cash, the document gets the cash payment mode and is linked to the open till. However, no payment record is created and the till's ledger is not debited. As a result, the till balance and its closing total leave out kiosk sales. The sale amount should count toward the open till's balance and closing total like any other cash payment. If recording the payment fails, the sale request should report an error.

Right now, after the sale is created, the kiosk action looks up the open till for the parameterised PlanoCaixa. It then writes refModoPagamento (the first numerário mode) and refFechoCaixa onto the document and returns Ok. It never inserts a DODocumentoPagamento or a DOPlanoCC entry, so the till's account never moves. The document-creation base code already does exactly those two inserts per LinhaTesouraria, but only inside its loop. I'll extract that into a public static DocOperations.Pagamento(documento, linha) and have both the loop and the kiosk call it. That way there is a single place that records a payment, and I don't duplicate the inserts in the controller.

Edge cases: when there's no plan or no open till, caixa is null, so I skip the payment and still return the sale ID. Because plano is dereferenced only when caixa is non-null, that path is covered. The amount is Total.GetValueOrDefault(). If Pagamento fails, I return its message as an error. The portal test should assert that after a 3 sale, GetSaldoCaixa reports Saldo 3 and FecharCaixa reports Total 3.